The theater list's left and right scroll buttons move too little. Each press should move the horizontal list by one full viewport, so paging through the list goes one screen at a time. Today a press takes less than a screen and paging needs too many presses.

Both button handlers compute scrollStep as viewportWidth / contentWidth. They then add or subtract it from horizontalNormalizedPosition and clamp the result to 0..1. The normalized position does not cover the full content width, though. It covers only the scrollable part, which is contentWidth minus viewportWidth. With a 400 viewport over 1600 of content, a step of 0.25 moves 300 units rather than 400, so each page falls short. The fix is to divide by (contentWidth - viewportWidth). That gives a third in the same example, and three presses reach the end. The comment above the step gets the same correction.

I'll keep stepping from the current position instead of the previous target, so repeated presses still don't stack. I'm leaving the Debug.Log lines in the right-button handler as they are for now. When content is no wider than the viewport, the divisor is zero or negative. The buttons are probably hidden in that case, but it's worth a check. The test should expect 1/3, 2/3 and 1 going right, then 2/3 after a left press. Thirds aren't exact in floating point, so it should compare within a tolerance rather than with equality.